The internal class that holds the native device monitor service object is named `cb`, and that name tells a reader nothing. The holders behind the other service proxies have similar names. I want them renamed to descriptive, consistent names so the proxy code can be read and maintained. Behaviour should not change.

Today `cb` is an internal sealed IDisposable in `Mileria.GXW3.ServiceBus.Managed`. It keeps the native implementation pointer in `m_impl` and tracks attached pointers in a static `s_attached` set. `DeviceMonitorControllerProxy` creates one in its constructor and stores it in `m_lpcNative`. That field is declared in another partial file of the proxy, through the fully qualified name. Sibling holders `bp`, `ax`, `ds`, `be`, `ai` and `ad` have the same problem. I'm renaming all of them to a Native…Service pattern so a reader can tell from the name which native service each one wraps. For this one the name is `NativeDeviceMonitorService`.

A `using` alias in each proxy would only hide the short name locally, and the type would stay cryptic everywhere else. A real rename is clearer and costs little because the class is internal. The risk is a reference left behind. The field declaration, the constructor and the explanatory header comment all name the class, so all three must change. Every holder rename probably needs the same sweep across its proxy's partial files. This is a pure rename, so the check is that the solution still builds and each proxy still constructs and attaches its native service as it did before.